The dataset check loop in the dataset downloader manager names its parameters `c`, `pt` and `p`. A reader has to scroll back to the signature to learn which is the cancellation token, which is the pause token and which is the progress reader. The same short names appear in the delay, cancellation and pause calls at the bottom of the loop, where a mix-up would be easy to miss. This is part of a wider naming cleanup. Please give these parameters descriptive names. The loop's behaviour, messages and cancellation handling must stay exactly as they are.

`DatasetCheckLoop` runs until its cancellation token is signalled. Each pass reads the auto-update setting and, when the licence and setting conditions hold, reports "Checking". It then builds a `DatasetManagerFactory` from the progress reader, base URL, cancellation token and pause token, and asks it to download the subscription list. If `DownloadLargeDatasetsNotAllowedException` is thrown, it reports a message and builds a note. Every pass ends with a "Next check: …" message, a `Task.Delay` on the wait time, a cancellation check, and a wait on the pause token. All of this uses the parameters `c`, `pt` and `p`. Those names say nothing about what they hold, and `p` and `pt` differ by one letter while doing very different jobs.

The fix is a plain rename: `cancellationToken`, `pauseToken` and `progressReader`. I am matching the token names that `ExportToUsbStick` already uses for the same pair, and taking the progress name from its type, `IProgressReader`. I could instead keep the short names and explain them in the XML summary. But the summary already describes the loop's behaviour, and the short names would still be unreadable at each call site inside the body. A rename fixes the problem where it is read.

I have to touch every use. These are the loop condition, the two `SetMessage` calls inside the try and catch, the factory construction, the "Next check" message, the `Task.Delay(...).Wait(...)` pair, `ThrowIfCancellationRequested`, and the wait on the pause token. The only lambdas in the method use `s`, so nothing captures or shadows the new names. I still need to check that no field or local in the class is already called `progressReader`, `pauseToken` or `cancellationToken`, since that would clash or shadow. Callers probably pass these arguments by position, which makes the rename invisible to them. Any caller using named arguments would break at compile time, so I'll search for those. The surrounding cleanup renames similar short names elsewhere, such as the `pr` parameter on the catalog `Update` interface. Those are separate edits and do not depend on this one.

Nothing about control flow should move. Cancelling during the delay must still throw `OperationCanceledException` and end the task. The pause wait must still observe the same token. The message strings must stay identical, including the "yyyy-MM-dd HH:mm" format of the next-check time. I'll be careful not to reorder the delay, cancellation check and pause wait while editing those lines.

A test should pin the behaviour the rename must not change. Cancelling the token while the loop is waiting should end the loop task with an `OperationCanceledException`. The progress reader should receive the "Next check:" message after each pass. When the conditions for checking are not met, the loop should still wait and report the next check without building a factory. Those checks should pass the same before and after, which is the point. The compiler covers the rest by rejecting any use I miss.